When a pattern is picked while the sewing machine is still playing its exit animation, the new machine that the reset brings in is lost. The old destroy routine finishes later, then destroys or clears whatever machine is current at that moment, which is the new one. The same thing can happen to the central fabric. A tool brought in during another tool's exit should stay, so the accessories change works reliably.

Right now `_DestroySewingMachine` reads `currentMachineInstance` at the start to get the Animator and plays DoOut. After `WhilePlaying` finishes it reads the field again to destroy it and sets it to null. If a Reset runs while the exit animation is playing, it assigns a new machine to `currentMachineInstance`. The routine then destroys that new machine instead of the old one and clears the field. The old machine stays behind and nothing refers to it. `_DestroyFabric` has the same shape: it reads `currentCentralFabricInstance` before waiting on the MoveTo flag and again after, so it can hit a fabric created in the meantime.

The fix is to capture the leaving instance in a local when the routine starts and destroy that local at the end. The field should be nulled only if it still points at the instance that left, so a replacement assigned during the animation survives. The comment says the field is cleared so drag handlers see no machine during decoration, and that still holds in the normal case. I prefer this to blocking Reset while an exit is in progress. Blocking would drop the user's pick, and a guard flag like the amigurumi one only shields the drag handlers. For the fabric, the destroy routine never nulls the field, so capturing the local is enough there.

The cross-stitch and amigurumi zones get the same capture. The knit-scene test for the knitting needles becomes a theory that also covers the sewing machine and amigurumi. It stretches the DoOut length, drags to pick a pattern during the exit, and checks that the decoration state is reached and the new tool is still present afterwards.